The main form still uses the old enumerations for the licence level and for exception logging, while the communication form and the other main-form files have moved to one shared set. This leaves the code base split between two vocabularies, and the main form probably no longer builds against the shared types. The main form should use the same licence and log-type values as the rest of the client. Demo installations must keep hiding and disabling the same features. Caught exceptions must be recorded in the event table the same way every other form records them.

The main form compares MELNEZOLicense against enumLicence.Demo in three places. The tree setup adds the T_A branch with its WorkGroups and HolidaysTA children only when the licence is not Demo. The hardware tree adds the GAPB node and calls subReadGAPB under the same condition. The menu setup computes blnEnabaleDemo from that comparison and uses it to enable tsmiWebReport and tsmiScheduled_Tasks. The two catch blocks in the startup routine call subAddEventToTable with enumSystemEvents.ClientComponentError as the fourth argument, enumClientErrors.Exception as the seventh, and enumSystemEventTypes.Exception as the twelfth.

The companion files settle the convention. frmKomunikacija and the other main-form partials now pass 0 for the fourth and twelfth arguments, LogType.Error_ for the seventh, and -1 for the eighth when logging an exception. Informational messages there use LogType.Information_Not_Important. The old enumerations (enumEventLog, StateValues, EventsEnumeration) are being retired, so this file's enumLicence and enumClient*/enumSystem* references are probably the last ones, or close to it. I could keep the old enums as aliases, but that preserves two names for one meaning. It is cleaner to move this file onto LicenseTypes.Demo and the same argument pattern the other forms use.

The licence change should be a pure rename. Every condition keeps its <> Demo shape, and only the enum member it names changes. I still need to confirm that MELNEZOLicense is declared as, or compares cleanly with, LicenseTypes. If it is still typed as the old enum, the comparison either fails to compile or silently compares underlying integers. In that case LicenseTypes.Demo must carry the same value as the old Demo member.

The logging change alters the data that gets stored, not just the names. Where this form recorded ClientComponentError and an Exception event type, it will now store 0 in both columns, as the other forms already do. If anything reads the event table and filters on those two columns, entries from the main form would move. That reader needs a look. The error code changes from enumClientErrors.Exception to LogType.Error_. I don't know whether those have the same numeric value, so any display that maps that column to an icon or colour should be checked too. The -1 colour argument, the Name source, and the Exception image stay the same.

After the change, the project should build with no remaining references to enumLicence, enumSystemEvents, enumClientErrors or enumSystemEventTypes in this file. A test should cover both licence levels. Under a Demo licence, the T_A branch and the GAPB node must be absent, and the web report and scheduled tasks menu items must be disabled. Under a non-Demo licence, all four must be present and enabled. Forcing an exception inside the startup routine should write one event row with the method name, the message, 0 in the event and event-type fields, the error log type, and -1 for colour, matching a row written by frmKomunikacija.